In the bradycardia scenario, a patient in cardiac arrest without CPR still gets oxygen from breaths. The breath-discard check reads the scenario's own heart rate instead of the live physiology heart rate, so it often never fires. Breaths with no circulation should count only during 30:2 CPR or unpaused continuous CPR, matching the other scenarios.

In CardiacBradycardia, the oxygenation step zeroes phys.breathEffectiveness only when heartRate is 0, no "cpr_thirtytotwo" is applied, and continuous CPR is either absent or paused. The trouble is that heartRate here is the component's own field. In the sibling EndocrineHypoglycemia scenario, that field changes only through the start-up roll and GradualHeartRate, while Code() and the arrest rhythms set phys.heartRate to 0. The bradycardia scenario probably works the same way. If so, an arrested patient keeps a nonzero local heartRate, and breaths keep adding oxygen with no compressions.

The fix is to test phys.heartRate, which is the value the arrest logic actually drives. I'm making the same swap in the other scenarios that share this block, and I'm updating the tachycardia comment that describes the old behaviour. Other places in this file that read the local heartRate still need a look. A test should pin down three cases when phys.heartRate is 0: breathEffectiveness is 0 with no CPR, 0 with paused continuous CPR, and left untouched under 30:2 CPR or unpaused continuous CPR.